The "get" host command prints a member's value with plain string conversion. An array or list field comes out as its type name, not its contents. Tests and users who read a collection through "get" cannot see what it holds. It should print the items, the way the Inspector shows them.

The "get" case resolves the member to a FieldInfo or PropertyInfo, reads its value, and appends rest + " = " + value to the output. That concatenation calls ToString(). For arrays and List<T> this gives the type name, so collections are unreadable. Per-type special cases would be brittle. I'll use one recursive formatter instead: anything that is IEnumerable is shown as "[a, b, c]", with each item formatted the same way. Nested collections therefore nest their brackets.

A string is also IEnumerable, so it must be excluded or it would print as a list of characters. A null value should print as an empty string, which matches what the old concatenation produced. An empty collection gives "[]". Tests should pin down a few cases: an int array or list field prints in brackets with comma-space separators, a string field prints unchanged, and a null reference prints blank.